When a range of table rows is styled together, one row without a direct style currently stops the merge: the shared style fields are cleared and the row-level values from later rows are never merged. Also, handling cell padding before the padding getter has ever run can throw a null reference. Merging should go on across such rows, and the padding paths should not crash.

In RangeStyledRow, the loop that merges style across the rows in the range handles a row with no direct style by calling _info.Reset() and then breaking. Its own comment says this also ends the merging of row-level values, so any row after the unstyled one adds nothing. Resetting the shared style fields is still correct, because that row differs. Stopping is not, so I will keep the Reset and change break to continue, and update the comment to say later rows are still merged.

The padding code has a related gap. The method that swaps the PropertyChanged handler onto the new padding object always unsubscribes from _info.CellPadding. The IsEmpty check also reads _info.CellPadding.IsEmpty, even though its comment says the field may still be null if the padding getter has not run. I will guard both with a null check and treat null padding as empty. Tests should cover three cases: a range where an unstyled row sits in the middle and later rows' row-level values still merge, the padding handler swap with no prior padding, and the emptiness check before the padding getter has run.